The radio-style article attributes in this setup code are still filled using the old shared `Style` indices: `Normal`, `NormalDisabled`, `Highlight` and `HighlightDisabled`. Components are moving to each expose their own state set, and the selection control now reads its per-state background images, sprite sizes and text attributes by its own states. If this code keeps using the old indices, the slots it fills may not be the ones the control reads. Then a focused or disabled item could show the wrong background or font. Each entry should be keyed by the selection control's own states so every state gets its intended look.

Right now this block builds the attributes for a radio text item. It makes a four-slot `BackgroundImageSpritSize` array, fills `BackgroundImageAttributes`, then makes a four-slot `TextAttributes` array. Every slot is indexed by casting a member of the shared `Style` enum to int. The two normal states get the transparent textitem background and no sprite size. The two highlight states get `Utility.HighlightBgResource` with a sprite size of 7, 7, 12, 12. The text attributes come from `FontStyle.GetAttribute` with the Normal, Focused, Disable and DisableFocused attribute names.

The problem is the index type. The codebase is moving from one shared `Style` enum to a state enum owned by each component; the slider, for example, gains its own `States` with `Normal` and `Focused`. The selection control's states are `Normal`, `Disabled`, `Focused` and `DisabledFocused`. Whatever reads these arrays will probably index them by those states. If the numbers behind `Style` and `Selection.States` differ, a slot written under `Style.Highlight` could be read back as a different state. That failure is silent: the focused item shows the disabled background, or the reverse. I haven't compared the numeric order of the two enums, so I won't rely on them matching.

The fix is to index every slot by `Selection.States`, mapping them one to one. `Normal` stays `Normal`. `NormalDisabled` becomes `Disabled`. `Highlight` becomes `Focused`. `HighlightDisabled` becomes `DisabledFocused`. That keeps the writer and the reader on the same enum and makes the meaning of each slot explicit. I could keep `Style` and rely on the ordering matching, but that ties correctness to an accident of declaration order across two types, and it keeps the old enum alive in code that is meant to leave it behind. I'm also keeping the resources, sprite sizes and `FontStyle` attribute names exactly as they are. This is a re-keying, not a visual change.

There are edge cases. The arrays are sized with a literal 4, so `Selection.States` must have exactly four members with values 0 to 3, or one of these writes will fail or a slot will be skipped. The comment after this block says the loop reads all four text attribute entries, so every state needs a non-null `TextAttributes` entry, and it keeps one. The sprite-size array deliberately leaves the normal and disabled slots null. After re-keying, the null slots must still be the two non-focused states, and the consumer must tolerate null there as it does now.

Other places need a look too. Any code that reads `BackgroundImageSpritSize`, `BackgroundImageAttributes` or `TextAttributes` for this article should index by `Selection.States` as well, probably in the selection or radio control itself. Other setup code that still fills these arrays with `Style` indices needs the same treatment. `BackgroundImageAttributes` has to be sized to cover all four states wherever it is allocated.

A test should build this attribute set and check each state in turn. For `Normal` and `Disabled`, the background must be the transparent image and the sprite size null. For `Focused` and `DisabledFocused`, the background must be the highlight resource with sprite size 7, 7, 12, 12. Each state must also carry the matching `FontStyle` attribute. A rendering check that a focused item shows the highlight and a disabled one does not would catch any mismatch between writer and reader.